The dashboard pages check for an excluded measure by comparing the result against a bare 2 in several places. The number says nothing about its meaning, and it could drift out of step across pages. The excluded check should read by name everywhere and behave exactly as it does now.

Right now several dashboard code-behind files decide "excluded" with result == 2. This happens in the summary row rendering, the detail-button visibility check, the attestation panel logic, and the redirect to the info page for excluded measures. Comments have to explain that 2 means excluded, which shows the literal does not carry its own meaning. I'll compare against (int)Result.Excluded instead. I'm casting rather than retyping result, because result is an int throughout these pages and changing its type would spread much further than needed.

Behaviour must not change, so the enum member has to have value 2. I still need to confirm that in Result's definition. I'll update the comments to name Excluded while keeping the (2) for readers. Every page with the literal check needs the same edit so none is left behind. A test should pin that an excluded result still renders "Excluded" with the passing style and still hides the detail button.